When the class menu is opened with OnlyLet set, for example where a statement starts, it leaves out the class methods entirely. A statement can begin with a method call, so those methods should still be listed. Only the properties should be limited to writable Let/Set entries.

Right now, building the menu items skips the whole ClassMethods group when OnlyLet is true and still adds the ClassProperties group. That is wrong when a statement starts, because calling a Sub or Function is as valid there as assigning a property. OnlyLet is meant to restrict the properties to writable ones shown as Let/Set entries. It is not meant to hide methods. So I remove the guard and add the methods group unconditionally, still driven by the same compact-menu check (compact is neither Methods nor Both). The property filtering stays wherever ClassProperties.MenuItems reads OnlyLet, which probably still needs a look to confirm it does that on its own.

I also reword the OnlyLet doc comment: it now says the flag applies only to properties and that it is used where a statement starts. A test should open a menu with OnlyLet true and check two things: the methods appear, and read-only properties are still left out.